The member search screen has two problems. The e-mail button only works on the one selected member: it opens a mailto link, or complains when that member has no address. Staff want it to send to the whole list currently shown, the same way the mail list screen does.

The DM address-label print also needs to build with the compiler level this project uses. Its page logic is written inline, and that form is probably not accepted there. The labels must print exactly as before: same layout, same pages, and the same output after the preview is closed and printing starts.

Today ucEmailSend_Click first calls CheckMember. It then rejects an empty MemberEmail with a message box and otherwise opens a "mailto:" link for that single student. That is a one-recipient path. The statistics screen already hands a whole ListView to MAILSEND.SendListEmail for bulk mail, so the consistent fix is to pass this form's current list to SendListEmail. I still need to confirm that CurrentList is the ListView the user is looking at, and that SendListEmail resolves unqualified here. The selection check and the "no e-mail address" message go away. Handling of rows without addresses, and of an empty list, is then up to SendListEmail, and I should look at how it behaves in those cases.

The DM label routine attaches a multi-line Sub lambda to pd.PrintPage, which captures a local idx. Other forms in this round are also losing newer syntax: collection initializers, With initializers, and a dictionary built with From. That suggests the project is being kept to an older VB language level, where statement lambdas probably do not compile.

The simplest equivalent is a named handler, pdDM_PrintPage, hooked with AddressOf. The state it used to capture moves into form fields: DMItems for the item list and DMIndex for the cursor. I prefer this to writing a small helper class. The form already owns the print flow, and only one DM job runs at a time.

The behaviour has to stay identical. Each page draws up to 24 labels (n from 0 to 23) in three columns spaced 66 mm apart, with rows 34 mm apart. The address text from SubItems(5) goes into a 62 by 20 rectangle, and the name from SubItems(1) plus " 학부모님 귀하" sits 20 mm below it. HasMorePages is set while DMIndex is still below DMItems.Count.

The cursor reset matters. PrintPreviewDialog renders every page and leaves the index at the end. DMIndex must therefore be zeroed both when the items are stored and again just before pd.Print(), as the lambda version did with idx. An empty selection already exits early, so DMItems is never empty when printing starts. A new PrintDocument is created on each click, so handlers do not pile up. The fields do hold on to the last item list, which is harmless.

A test for the labels should check that the preview and the following print produce the same pages. It should cover exactly 24 items giving one page, and 25 items spilling onto a second page. For e-mail, the button should pass the visible list, with several rows and with an empty one, and no longer require a selected member.